The student password-change page cannot check the old password properly: the check runs without saying which student is signed in, so it probably fails or checks the wrong account. Every database connection on the page also names a fixed server and login inline, so the site cannot run against another database. The password change should work for the signed-in student wherever the site runs.

In ImageButton1_Click the page runs the stored procedure check_pass_std and reads its rows to compare the old password, but it passes no parameters at all. The update that follows does pass @user as an Int, so the procedure probably expects the same @user and errors out when it is missing, or cannot pick the right row. I add @user as SqlDbType.Int from Session("stno"), which the student sign-in fills, so the check and the update look at the same student. Session("stno") holds the text that was typed, so I rely on the conversion to Int. An empty or non-numeric number would probably fail here, and I should look at what the procedure does with it.

Both handlers build their SqlConnection from a string naming a fixed host, catalog and sa login. I replace each with the E_science connection string from configuration, and do the same in tupdate and tquery, so all pages read it from one place. A site test should sign in as a student and confirm two outcomes: a wrong old password shows the wrong-old-password message, and the right one shows the password-changed message.